The Excel export code in the kernel is hard to read and review. Locals and parameters carry names that say nothing or mislead: the Excel application is `c`, the map of exported files is `ssss`, an out value holding a generated base file name is called `templatePath`, and there are names like `tempalte2` and `debilsig`. Many methods carry `NoInlining` attributes with no stated reason, and there are redundant calls and unused locals. I want descriptive, consistent names and the clutter gone, with no change to what gets exported, where it is saved, or how Excel is handled.

Today `InitExcel` creates an `Excel.Application` into a local named `c`. It walks `this.config`, and for each exported table it calls `OpenExportWorkbook` and `ExportSingleTable`. It records each created file in a dictionary named `ssss` and, when `mergeExcelSheets` is set, merges every recorded workbook into one prepared by `PrepareExportWorkbook`. The `finally` block resets `DisplayAlerts`, quits and releases Excel unless `doNotQuitExcel` or `ShowExcel` applies, and calls `GC.Collect`. None of that logic is wrong. What hurts is reading it: a one-letter `c` threads through COM calls, nested try blocks and cleanup, and `ssss` hides that it is the set of exported files keyed by path.

One name is actively misleading. The local `templatePath` receives the last out parameter of `OpenExportWorkbook`, and that parameter is `sBaseFileName`, filled by `GenerateExcelFileName`. It is not the template; the template is `oConfigExportItem.TemplatePath`. I'll name the local `sBaseFileName` to match. Its merge-path counterpart `tempalte2` becomes `sMergedBaseFileName`. The Excel instance becomes `xlApp`, both in `InitExcel` and as the parameter of `OpenExportWorkbook`, and `ssss` becomes `dictExportedFiles`. The lambda variable `c1` in the `.xlsm` check can stay, since it does not shadow anything.

There is small dead weight as well. In `GenerateExcelFileName`, the result of `TryFormatTableName` goes into `debilsig` and is tested on the next line, so I'll test the call directly. `string.Replace` already returns a string, so the trailing `.ToString()` calls do nothing. Before `SaveExportFormats`, both `firstConfig` and `first` are taken from `ssss.First()`, and `first.Value` is the same object as `firstConfig`, so I'll drop `first` and read `BomTables` from `firstConfig`. The result is identical.

The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes have no comment explaining them. Taking them off only lets the JIT inline where it chooses. That changes nothing for callers, but it can change stack frames. Anything that inspects the call stack, such as logging that reads a `StackTrace` or `GetCallingAssembly`, still needs a look before I drop them. With the attributes gone, the `System.Runtime.CompilerServices` using goes too. I'm doing this instead of adding comments to the old names because the names themselves are the problem, and a consistent Hungarian-ish style (`sFileName`, `oConfigExportItem`) already exists in the file to match.

The same treatment belongs in the sibling files. `PrepareExportWorkbook` takes `sxp`, `TableInstances` and `portALl`, which should become `xlApp`, `firstTable` and `exportItem`. `LoadIntoDataTable` uses `obj_T`, `Rs` and `Re`, and has a local that shadows the `BomFeature` type name. `Load` builds `strURErr` from missing filter columns. Unused locals like `objs` and `modelPath` can go there as well. Every rename must be applied to every use, including the `finally` blocks and the `catch` paths that set `Visible = true`. I'll rely on the compiler to catch misses. I need to be careful with out parameters, whose names appear in signatures. Renaming is fine positionally, but any named-argument call sites would break, so a build will confirm it.

Behaviour should be byte-for-byte the same, so testing means comparing before and after. A normal export should produce the same files and the same "Created:" log lines. An export with `mergeExcelSheets` on and several configs, including one with `.xlsm`, should still save a macro-enabled merged workbook, and `SaveExportFormats` should get the same model path and base name. A failure when Excel can't start should still return false. With `ShowExcel` off, Excel should still quit and be released.